A device counts as having local setting choices even when the player never changed anything. At first start the game saves default key bindings and the FPS counter turned off, and those count as changes. Only real changes the player made should count.

Right now HasLocalChoices returns true as soon as any settings key from Keys() exists in PlayerPrefs. At its first start the game writes keys itself: the default key bindings, and the FPS counter preference set to off. So on a fresh device the method already reports local choices the player never made. That probably affects whatever decides between settings kept on the device and settings kept on the account, for example on a second device that signs in.

I keep the PlayerPrefs.HasKey loop and skip two cases. The first is a key that KeyBindManager says holds its saved default. The second is SettingsSource.FpsPrefKey when owner.ShowFps is false. That second case is why the owner parameter is needed here. I prefer this over deleting keys or tracking a dirty flag, because the stored values already say whether anything changed. KeyBindManager.IsSavedDefault still needs checking, to make sure it compares against the real defaults. A start-to-start and cross-device test should confirm that the account's settings show on a device the player never configured.